When a row has no value in the measured column, the linear regression transformation should leave that row out when fitting the line. The row should still get a fitted value. Missing data should not distort the trend line that the known points define.

The nearby outlier test builds a table from CSV with the Transform helper and a SummarizationRegularField on Region, so I can write the regression case the same way. I am adding only a test. Whether LinearRegressionTransformation already skips empty cells, or treats them as zero or fails on them, still needs a look in that class. If it counts the blank as zero, the fitted line leaves y = x + 1 and the assertion will show it.

The data puts A, C, D and E at amounts 1, 3, 4 and 5 on row indices 0, 2, 3 and 4. Those four points lie exactly on y = x + 1, and B at row 1 is blank. The fit should ignore B but still give it a fitted value of 2 in column 2. I round to seven places because the least-squares result is a floating-point double. Asserting all five values checks two things at once: the blank row is excluded from the fit, and it still receives a prediction.